The comment above the InitIDevice call claims the arguments go in swapped and that inside InitIDevice the names mean the opposite objects. That invites someone to "fix" the call order and break the iDevice branch. The comment should say correctly why the call order is right.

In the iDevice branch setup, the call passes virtualDevice, then ioDevice, then interfaceSubmodule into InitIDevice. InitIDevice declares those two parameters as (interfaceSubmodule, ioDevice). The existing comment reads this as the caller handing over arguments in the wrong order, so that the parameters refer to the wrong objects. That is backwards. The call order is fine. It is the local variables here that carry misleading names. ioDevice is meant to hold the virtual device's parent, the interface submodule, and interfaceSubmodule its IO device. I still want to confirm that against where those locals are assigned. Once they are read that way, each parameter receives the object its name describes.

I am only rewording the comment. The call stays as it is, so runtime behaviour does not change. Renaming the locals would be cleaner. But they may be used further down this method, so that is a wider edit and I leave it for later. Nothing new needs testing. Any existing test that checks InitIDevice gets the interface submodule first and the IO device second should still pass.